A command step in a knit pattern can hang forever when the external program writes a lot of output. The step waits for the child process to exit before it reads the redirected standard output and error. A chatty program can fill a pipe and block, and then neither side moves. The step's empty-name check also tests the wrong thing. It looks at the step's name rather than the command it is about to run. Commands should run to completion regardless of output size, their output should still reach the output pane, and process handles should be released afterwards.

Right now Execute starts the process and immediately calls WaitForExit. When m_useShell is false, it only then reads StandardError to the end, followed by StandardOutput. The existing comment already admits that waiting before reading can deadlock when the child fills a pipe buffer. Moving the wait after the reads is not enough on its own. If I read stdErr synchronously to the end first and the child fills the stdout pipe meanwhile, the child blocks on stdout and stdErr never reaches end of stream. Reading in the other order has the mirror problem.

I'll drain stdErr on the side with ReadToEndAsync and read stdOut synchronously on this thread. Then I take the error task's Result, and only after both streams are drained do I call WaitForExit. I could switch to BeginOutputReadLine with the handlers that are already attached. But those handlers push lines to the pane as they arrive, which changes how output is grouped and ordered. The current code dumps stdErr and then stdOut as whole blocks, and I want to keep that. Since the wait now follows the reads, the shell path also reaches WaitForExit. The process also needs disposing, both after a successful start and on the path where Start returns false.

The argument check should test m_command, because that is what gets expanded and run, not this.Name. The exception message already talks about the command. A test should run a command that writes well past a typical pipe buffer to both streams. It should check that the step returns and that both outputs show up in the pane. A second test should check that an empty command throws ArgumentException.